In the external viewer, masking a part with the tree eye and then choosing the right-click popup's "inverse masked components" does not give the expected result. It should leave the masked part visible and hide the rest. Also, the popup's mask, inverse and unhide-all buttons should come back after leaving isolation mode. Both behaviours need tests.

In TreeViewNode, the helper that re-activates a parent node without recursion sets the parent's or the child's `_is_Masked` to false while marking it selected. That flag drives the inverse operation, so a part masked with the eye probably stops counting as masked. `OnClickInverseMaskedComponents` then works on the wrong set. Setting `_is_Masked` to true there keeps the state the inverse relies on. I'll still check the other callers of that helper to make sure nothing depended on the old value. In PopupSelectionPanel, `GetComponentInChildren<LanguageText>()` skips inactive children, so the label lookup needs `true`.

The test host currently registers `MaskObjectButton` directly as a `LanguageText`. It needs a real button with a child "Label" instead, set up in a `PopupSelectionPanel` init hook.

In the tests I'll add two checks. First, mask Wheel with the eye, right-click Base, and apply the inverse. Wheel should be shown and Base and Axle hidden. Second, after `OnClickOutIsolation`, right-click Wheel and assert that `MaskObjectButton`, `InverseMaskedComponents` and `UnhideAllComponentsButton` are active again.